The repository that pulls Solvarix projects from Brimeto Connect still reads the Connect folder and the local projects folder from static properties on SolvarixToCloudSyncProvider. Every part of the Connect repository should take these folder locations from one shared source, so they agree and can be supplied from outside.

At present, GetAllSolvarixProjectsFromBrimetoConnect builds its DirectoryInfo from SolvarixToCloudSyncProvider.BrimetoConnectDir. When it builds a SolvarixProjectModel, it combines SolvarixToCloudSyncProvider.MySolvarixDir with the local file name to get PdtFilePath. The other parts of the repository are moving to a folderProvider field. The project-creation code currently uses _repositoryOptions.MySolvarixDir, and the cache-model code uses _sdk.MySolvarixDir. Because different parts take the same folders from different places, they can drift apart, and the static properties cannot be replaced per instance. So in this method I read both folders from folderProvider as well. The choice is folderProvider over _repositoryOptions or _sdk because the rest of the partial class is settling on it.

The field has to exist on the shared partial class and be supplied when the repository is built. That needs a look, along with any other place that still reads the static provider properties. A test should give the repository a folder provider with temporary directories. It should then check two things: a missing Connect directory makes the method return false, and PdtFilePath is resolved under the provider's MySolvarixDir.